On the QXR500, if an alarm is sent to the watch switched off and then switched back on and sent again, it still goes out as off. The watch should get the alarm back on, using the condition of the tab that is showing, so re-enabling an alarm works.

In the alarm page's send handler, when mAlarmSwitch is off, mChangeAlarmInfo.AlarmCondition is set to AlarmCondition.OFF, and the tab and time stay held in mChangeAlarmInfo. Nothing ever sets the condition back. So once the alarm has been sent off, turning the switch on and sending again still carries OFF to the watch. The fix belongs at that same point. When the switch is on but the condition is still OFF, I derive the condition from the visible tab with IndexToSetType, passing 1 if mTabPage[1].IsVisible and 0 otherwise. I limit this to the OFF case so that a condition the user chose on a tab is not overwritten. I leave the slot mapping further down unchanged.

The test pairs the R500 and opens Alarm 1. It sends the alarm, toggles the switch, and sends again. It then goes back and reopens the page. It should check that the home card shows Alarm 1 with a time of 0:00 and that the reopened UtilityAlarmPage shows "Switch: on".